When a call to the application server times out because the server is simply slow, the client reconnects and sends the same call again. For EjecutarSQL and AS_ApplyUpdates this can apply the same changes twice, since the first request may have finished on the server after the client gave up. After a timeout that uses up the full operation wait, the caller should get an error instead of a silent repeat. Timeouts that really mean a lost session should still reconnect and retry. The client must stay usable afterwards, and each change must be stored exactly once.

Right now the TimeoutException handlers in EjecutarSQL and AS_ApplyUpdates call InicializaServer and then repeat the request on the new channel. The retry exists because Mono's WCF reports a lost session as a TimeoutException, and reconnecting is the right answer there. But a real timeout, where the server is still working, looks the same to the client. The server may already have run the insert or applied the delta, so the retry duplicates it. InicializaServer also swaps in a new channel without closing the old one, so a faulted channel is left behind.

I will tell the two cases apart by elapsed time. I note the start time when each method is entered. In the handler I check whether the time elapsed reaches the channel's OperationTimeout. That check has to happen before InicializaServer runs, because the new channel carries its own timeout. I still reconnect in both cases so that later calls work. If the full timeout has run, I throw a COMException built from the exception type name and Message, and I do not retry. A shorter timeout keeps the current retry. Dropping the retry entirely would be simpler, but it would break recovery from lost sessions. Making every call idempotent on the server is far more work. InicializaServer should also Abort the previous channel when it is Faulted.

The test needs its own server instance. Mono keeps the sessions of clients that timed out and then drops a new connection that comes from one of their ports. I reach the private com field to lower OperationTimeout to 500 ms. I need to set it again after the first failure, because the reconnect builds a fresh channel. A trigger that runs an expensive cross join makes each insert into lentos slower than that. The test must pin the exact exception messages of both methods. At the end it must show that lentos holds rows 1 and 2 exactly once, which proves no repeat and a working reconnect.